The state module's default wireless output no longer builds against the current shared libraries. It still uses InputState.Undefind, the InputResponseType.EOL_SINGLE zone type and an unneeded Domain.Utils import. It should use the values those libraries now provide, so that the placeholder shown before a device reports is a sensible default and the monitor compiles.

GetDefaultWirelessOutput currently builds a placeholder OutputWireless whose Input has State = InputState.Undefind and Known = false. Its zone type is InputResponseType.EOL_SINGLE, and its status byte is zero until the device reports. The shared enums have moved on. The unknown-state value I want is InputState.NoInformation, which the new model test also treats as the starting state. For the zone response I am picking InputResponseType.Instant as the normally-open default. The Domain.Utils using looks unused here, so I am dropping it. The comment has to stop saying "single end of line" so it matches the new default.

The wired-input factory in the sibling view model needs the same Undefind to NoInformation swap, and the mock event executor's event and device-type names are moving as well. A test should pin down that an Input starting at NoInformation stays there when all status flags are false. It should also show that lock wins over tamper and that a known input falls back to NoViolation.